The native string types and the progress-UI handle slot used across the `Module1` interop code have opaque names. That makes the string helpers, the media item text setters and the GC-handle helpers hard to read and review. Every signature takes a pointer whose type gives no hint of its meaning, and the doc comments have to explain it. I'd like these types renamed after what they are: the narrow and wide standard strings, and the slot that holds the progress UI's GC handle. Behaviour, memory layout and offsets must stay exactly as they are.

Right now every helper that touches a native narrow string takes or returns `std.ba*`. That covers `GetStringMember`, the seven `SetMediaItemText*` setters, `MarshalString`, `ReplaceFirst`, `AppendString`, `ConstructString`, `DestroyString`, `FindString` and `IsInsideString`. The wide-string helpers (`IsInsideWideString`, `FillWideChars`, `DestroyWideString`) take `std.bc*`. The four-byte slot that holds a `GCHandle` to the `FenreraProgressUI` is typed `xv*` in `CopyGcRoot`, `FreeGcRoot`, `GetProgressUI`, `ResolveProgressUI` and at the allocation site, where it comes from `@new(4u)`. The code works, but the names carry no meaning. Comments end up saying "the std.ba layout" and then explain that layout: size at +16, capacity at +20, text inline below capacity 16. That is how you would describe a `std::string`.

The plan is a straight rename. `std.ba` becomes `std.@string`, `std.bc` becomes `std.wstring`, and `xv` becomes `FenreraProgressUIRoot`. I could use `using` aliases at the top of each file instead, but the cryptic definitions would stay and each file would need its own alias. I could also leave the names and add more comments, but that is what has already been done, and it still leaves every signature unclear. Renaming the types themselves fixes it everywhere.

`string` is a C# keyword, so the narrow type has to be written `@string` at every use. That includes files that import the namespace and write the bare name. In the JSON `Parse`, `ba* document` becomes `@string* document`, and the same goes for `ErrorInfo`'s message and `ResizeString`. I have to keep the two meanings apart. In `MarshalString(string s, std.@string* os)`, the first parameter is still `System.String` and only the second is the native type. A careless search-and-replace of `ba` could hit the managed one, so I'll change it occurrence by occurrence. `wstring` is not a keyword and needs no escape.

Nothing about layout changes. The offsets in the media item setters (32, 60, 88, 116, 168, 196, 224) stay, as do the 28-byte allocation in `ServeFileRequest`, the +16/+20 size and capacity words, the inline thresholds of 16 and 8, and the `*(int*)a` handle read in the GC-root helpers. The type definitions themselves must be renamed in whatever file declares them, and I still need to find that file. Struct sizes must not shift, because `sizeof(fenrera.FenreraMediaItem)` and `_FenreraStreamingDevice` depend on the embedded strings. Any remaining references elsewhere in the project also need finding. The compiler will flag them, since the old names will no longer exist. Doc comments that say "std.ba" should become "std::string" so they describe the type the way a reader expects.

One edge case is overload resolution. `ConstructString` has several overloads (self only, self plus `sbyte*`, self plus `sbyte*` and count, self plus another string), and `AppendString` has a two-argument form that forwards to the four-argument one. Renaming the parameter type in all of them together keeps the overload set the same. Missing one would either break the build or silently pick a different overload, so I'll rename all of them at once.

For tests, a clean build is most of the proof, since this is a pure rename. Beyond that, I'd pin the behaviour that is easy to break by accident. `MarshalString` followed by a `SetMediaItemText*` call should still land at the expected offset and read back equal through `StringEquals`. `ConstructString` followed by `DestroyString` twice should free only once. A progress root allocated with `GCHandle.Alloc` should resolve through `GetProgressUI` and `ResolveProgressUI` to the same UI object, and `FreeGcRoot` should leave the slot zeroed.